Tapping the password-reset button on the login screen requests the reset mail on the UI thread, so the screen can freeze while the request runs. The request should not block the interface. The confirmation popup and the switch back to login mode should appear only once the request has gone through, and failures should be reported rather than crashing or silently confirming.

Right now M_B_2_Click, in the modes 100, 101, 102 or 300 and with a valid address, calls s.ResetPassword with the lowercased email directly on the UI thread. It then shows the App_Error_RegPasswordResetEmail popup, sets _mode to 100 and calls PrepView. The call is probably a network round trip, so the UI blocks until it returns. An exception from it probably escapes the click handler. I'll read the lowercased email into a local first, because the EditText must not be touched from a worker thread. Then I'll start a Task that calls ResetPassword. I'm avoiding async/await here so the handler's shape stays as it is.

If ResetPassword throws, I report it through BravodexAnalytics.HandleException with the "ActivityLoginReset" and "PwdReset" tags and return without showing the success popup or changing mode. On success, the popup, the _mode change and PrepView are marshalled back via RunOnUiThread. The leading comment also needs to say the request now runs on a background task. A test should pin down three things: the popup and the mode switch to 100 happen only after a successful reset; a throwing reset leaves the mode unchanged and gets logged; and the click returns before the request completes.